`RetornaValorTag` returns the wrong text when a tag occurs more than once on the same line, as it can in SEFAZ replies and signed documents. It should return only the content of the first occurrence, so reading fields like the receipt number or a digest gives just that value.

Right now `RetornaValorTag` builds a pattern with a greedy `(.*)` between the opening tag (with optional attributes) and its closing tag. When the tag occurs several times on one line, the match starts at the first opening tag and runs to the last closing tag on that line. The captured group then contains the first value, the intermediate closing and opening tags, and every later value. Since `.` does not cross line breaks, this only happens within a single line, but XML replies and signed documents often arrive as one long line. Making the group lazy, `(.*?)`, stops the match at the first closing tag after the opening one. That is the smallest fix, and the attribute handling and the empty-string result when nothing matches stay as they are. I'll reword the comment, which still warns that regex characters in the tag are not escaped.

One limitation remains. A tag nested inside another tag of the same name would now stop at the inner closing tag, but I don't expect that in these documents. Any caller that relied on the greedy span still needs a look. A test should check that a line with two occurrences of a tag returns only the first value, and that an opening tag carrying `xmlns` or `versao` still matches. Reading `nRec` from the authorization log and `DigestValue` from a signed NF-e are realistic cases to pin down.